In the car-unlocking routine of menuman, the index parameter has the meaningless name inddd2. That hides what it stands for: the car being unlocked. Readers of the owned-car string logic should see at a glance which character gets set. Behaviour must stay exactly the same.

unlocker_cc takes an int named inddd2. It reads "myskins" from PlayerPrefs and rebuilds the string one character per car up to skinlen. It writes '1' where the stored character is already '1' or where the position equals that parameter. The name says nothing about its role, and the nearby comment example has to mention it too. Renaming it to car makes the condition read naturally. The rest of the class is getting the same treatment, with names like chars, child and reward, so this fits. I'm only renaming, so the known fragility stays as it is: indexing throws if "myskins" is shorter than skinlen.

Since it's a parameter, callers that pass it by position need no edits. I still need to check that no other local or field in the method is already named car. I'll update the comment example to use the new name. A test should confirm that unlocking index 3 of "1000…" still yields "1001…" at the same length.